In the test fixture that hosts scenes in the Unity-like frame loop, the dispatcher for 002's main-thread work keeps running while a scene's frame loop owns the main thread. Work queued for the main thread then runs on a second thread at the same moment as the frame, which can cause races and flaky tests. The dispatcher should pause while a scene's frame loop is active and resume once the scene ends. It should also be running from the start, as it is outside the engine.

Today the fixture builds the scene with Scene.Build(runOms: true) and never stops anything that dispatches 002's main-thread work. After the scene, it restores the console and reflects into UnityThread to create the private nested UnityThreadImpl, which is 002's own dispatcher as a ServiceContainer starts it outside the engine. That impl runs for good. Once a second scene starts, the frame loop becomes the main thread, but the old dispatcher is still pumping FixedUpdate, LateUpdate and Update on its own thread. So main-thread work gets run twice over, and at the same time as the frame.

UnityThreadImpl has no stop handle that I can rely on, and reaching it through reflection makes it harder to control. So I'll write a small sealed subclass of UnityThread nested in the fixture. It owns a background thread that loops FixedUpdate, LateUpdate and Update, waiting 16 ms on a CancellationTokenSource's wait handle between passes, so cancelling wakes it at once. A static current instance lets Stop cancel and Join it, then clear it. Join matters: Stop must not return while a pass could still be running beside the new frame loop. Stop tolerates a null current, for the case where nothing was started. Because UnityThread expects a Log, I set up a minimal ILog that writes to Console. ConsoleLog looks up Console on each write, so output goes to whatever the console is at that moment, the real stdout once it has been restored.

To have the dispatcher present from the start, as outside the engine, I mark Start as a ModuleInitializer. The constructor calls Stop before Scene.Build, and disposal calls Start in place of the reflection call. A test should pin down that main-thread work queued during a scene runs only on the frame thread, and that such work still runs between and after scenes.